The implementation wrappers' `TypeInfos` overrides call `Main.GameInfo.GetTypeInstanceInfos(...)`, and that bare `Main` can resolve to the wrong symbol inside the `NetScriptFramework.SkyrimSE.Implementations` namespace. They should always reach the framework's own `Main.GameInfo`, so type metadata lookups build and behave the same in every wrapper.

Every wrapper, including `BarrierProjectile`'s at type index 0xA00, overrides `TypeInfos` with a bare `Main.GameInfo.GetTypeInstanceInfos(index)`. C# resolves the bare `Main` through the enclosing namespaces and the usings in effect. The intended target is probably the framework-level `NetScriptFramework.Main`, but a type or member named `Main` nearer to `NetScriptFramework.SkyrimSE.Implementations` would shadow it. That makes the lookup fragile. I want the reference to be independent of whatever else is declared nearby.

I'll fully qualify it as `NetScriptFramework.Main.GameInfo` and keep each numeric index and the `GameInfo.GameTypeInstanceInfo` return type as they are. A using alias would also work, but it would need to be added to each file and still depends on local context. The explicit name is a mechanical edit that is easy to check. The same line repeats across many wrapper files, so I need to update all of them together and search for any bare `Main.GameInfo` left behind. A test should confirm the project builds and that a wrapper's `TypeInfos` returns the same entries for its index as before.